The mailbox scan code and a few helper classes carry a lot of dead weight: locals that are never read, values copied into temporaries only to be used once, `ToString()` called on values that are already strings, and an over-qualified `SQLiteHelper` construction. This noise makes the scan and error-handling paths harder to read and review. I want these spots tidied so the code says what it does, with scan behaviour and logged output unchanged.

In the scan routine, `scan_time` is built through a throwaway `unow` local. The send-on-behalf loop computes `strCheckResult` from `objSendOnBehalfTo.ImmediateBaseObject.ToString()` and never uses it. The catch block copies `ex.StackTrace.ToString()` into a `messge` variable before logging it, and sets `strError` from `ex.Message.ToString()`. The static field creates `new ObveLix.SQLiteHelper()` even though the class already sits in that namespace. The other files have the same kind of clutter: a redundant `ToString()` on `ex.Message`, an unused `_FilePath`, a `myLock` alias for `lockThis`, and a `bSucceeded` flag that only feeds a `return false`. None of these changes the outcome, so I inline or drop each one rather than restructure anything.

Two edge cases need a look. First, dropping `strCheckResult` removes one dereference of `ImmediateBaseObject`. A null value there would probably surface on the `ArrayList` cast or its later use instead, so that path is worth checking. Second, `ex.StackTrace` can be null. In that case the old `.ToString()` would itself throw inside the catch. Plain string concatenation tolerates null, so the new form keeps logging instead of failing. Locking on `lockThis` directly is the same monitor as locking through the alias, so serialisation is unchanged.

A test should confirm that `scan_time` keeps the "yyyy-MM-ddTHH:mm:ss" format. It should also check that a failing scan still writes the stack-trace line, the message and `ex.ToString()` to the logs and sets `m_strError`. Finally, it should check that the statement-execution method still returns false with `m_strErrMsg` set on an exception.